The global map's road dots and the pinch zoom both misbehave. A dot meant to look half-faded shows fully opaque, because its alpha is set on a 0–255 scale where the colour expects 0–1. Pinching the map also seems to zoom the wrong way. The map tests should describe the correct behaviour: dot alphas of 1, 0 and about 0.5, and spread-to-zoom-in, pinch-to-zoom-out.

The dot-visibility check in the map test expects alphas of 255 and 128 from Image.color.a. That only matched the old GlobalMap, which wrote newAlpha straight into a Color. Colour components are 0–1, so 128 already renders as fully opaque. Now that GlobalMap divides newAlpha by 255, the test should expect 1 for "Garage", 0 for "Crane" and 0.5 for "NewFactory2". 128/255 is not exactly 0.5, so that one gets a two-digit precision compare rather than exact equality.

The zoom test's gestures look reversed. As I read the touch arguments (start position, then delta, per finger), the first gesture brings the fingers together, yet it asserts that the scale grows past 1.2. The reset gesture spreads them apart and expects the scale back at 1. I'm probably correcting the pinch direction in MapZoom, which still needs a look, so the test should use natural gestures. To zoom in, one finger stays still while the other moves outward, which also covers single-finger motion in a pinch. To zoom out, both fingers move inward. The locked-zoom check in between stays as it is. It should still pin down that the scale doesn't change while IsZoomLocked is set.